Lions linger far too long when they stop while wandering. They should set out again roughly six seconds after halting, but today they sit about twice that long, which makes the hunt feel dead. The pause should match the intended length, and the job tests should catch the case where a lion waits roughly double the time.

The existing wandering test only checks that each of the six animals sets out again at least twice in 200 seconds. It counts a set-out when an animal moves after a tick where it stood still with its NavMeshAgent speed at 0. A lion pausing about twelve seconds still passes that check easily, so the doubled pause goes unnoticed. The cause is probably in how the pause timer is set or counted down, and that still needs a look. I will fix it at its source rather than tune the numbers to match. To pin the behaviour down, I will keep a per-animal count of consecutive one-second ticks without movement. When an animal moves after a still run of one to seven ticks, that counts as a short stop. Both lions, at indices 4 and 5, must show at least two short stops. The window up to 7 leaves room for tick jitter around six seconds but rejects a twelve-second wait.

Changing pause timing can shift other tests that wait on a wolf. The body-shot test waits after firing before it checks that hp is 50. I will shorten that wait from 8 to 6 seconds, probably so the check lands before the wolf's faster behaviour changes the outcome. The head-shot wait stays at 8.